In the environment-check report builder, the arrays that collect high-memory and high-CPU process entries are held in cryptically named locals (`lmp`, `lcp`). Anyone reading or maintaining the serialization has to work out what they mean. Rename them descriptively so the code reads clearly. The produced JSON, including keys and values, must stay exactly the same.

The method builds a JObject of system info. It fills one JArray from `HighMemoryProcessInfos` and another from `HighCpuProcessInfos`, one JObject per process. It attaches each one right after filling it, under the keys "high_memory_process" and "high_cpu_process". The local names `lmp` and `lcp` presumably abbreviate something like "large memory processes", but that is unclear at a glance. I'll rename them to `highMemoryProcesses` and `highCpuProcesses` so they match both the source collections and the JSON keys they feed. That way the three names line up.

This is purely a local rename, so behaviour must not change. The key strings stay as they are, the per-process fields stay as they are, and so do the `WorkingSet` rounding and the odd "totle_cup" key. The scope is deliberately narrow. I'm not touching the reused inner variable `t` or the misspelled key, because changing keys would break consumers of the report. Nothing outside the method references these locals, so nothing else needs updating. A test should serialize a system info holding one high-memory and one high-CPU process, and assert the output still has the same keys, field names and values as before.